Some places in the endgame encounter code write tier and room-grouping numbers as bare literals instead of using the values they depend on. These are the uber-boss pacing tier, the divisor that turns a wave index into a stage, and the lower bound in wave-limit validation. If the tier range or waves-per-room changes, these spots drift out of sync without any warning. They should follow the configured values.

Right now the uber resolver asks for Pacing(15), which hard-codes the top tier. The final-boss stage lookup divides the last boss wave index by 3, even though its own comment says indices are grouped by WavesPerRoom. The wave-limit check compares keys against a literal 1 at the bottom but against MaximumTier at the top. All three give the right answer only while MaximumTier happens to be 15, WavesPerRoom happens to be 3 and the lowest tier is 1.

I'll replace each literal with the matching named value. The uber pacing uses MonsterCatalog.MaximumTier, and the stage divisor uses WavesPerRoom. The lower bound of the wave-limit check uses MinimumTier, which makes it match the upper bound. The behaviour stays the same as long as the constants keep their current values. I still need to confirm that MinimumTier is 1 and that WavesPerRoom is 3, so that nothing shifts today.

The -1 return for "no boss wave" is unchanged. The comments that mention tier 15 and tiers 1–15 now just describe the current values.

Tests should cover the following: a boss at wave index 9 gives stage 3, and no boss gives -1. A wave-limit key below the minimum tier or above the maximum is rejected, while both bounds are accepted. Uber pacing resolves from the maximum tier, or from the fallback event when that tier is absent or disabled.